The location record's equality and hashing disagree. Equals compares field values, but the hash code comes from the object reference, so two equal locations usually hash differently. They then behave wrongly as dictionary keys or in sets. Separately, building the EPA command payload just joins the eight location strings, so it comes out shorter than the length GetEPAPayloadLength reports unless every field is exactly 128 characters. The wanted outcome has two parts. Equal locations must always produce equal hash codes. The payload must always be the full fixed width that the length method reports.

Right now GetHashCode returns base.GetHashCode(), which is reference-based, while Equals compares field values. That breaks the basic contract: two instances that are Equals can report different hash codes. Any hashed collection keyed on these objects will then fail to find logically equal entries. The fix is to build the hash from the same values that Equals compares. These are the location fields held in _StackDevLOCATION: the eight LOCATION_* strings, ID, RmrLabel and RmrType. Before finishing I should check Equals once more to be sure that set matches exactly. If Equals compares a field that the hash ignores, the result is only a weaker hash. If the hash includes a field that Equals ignores, the contract breaks again.

For the hash itself I use the usual 17/31 multiply-and-add inside unchecked, so overflow wraps around instead of throwing. Any string field might be null, so I replace null with string.Empty before calling GetHashCode. As long as Equals treats a null field the same way as an empty one, or the fields are probably never null anyway, this stays consistent. I avoid newer helpers like HashCode.Combine because I am not sure what the target framework supports.

The payload problem is in GetEPACommandPayload. It appends the eight values with no separator and no padding. The protocol clearly expects eight 128-character slots, because GetEPAPayloadLength reports 1024. So a short value shortens the output, and it also shifts every later field out of its slot. I pad each value on the right with NUL up to 128 characters. That gives fixed slot boundaries, and NUL is the natural filler for fixed-width protocol strings. Padding with spaces would be ambiguous with real trailing spaces.

There are edge cases. PadRight does not truncate, so a value longer than 128 would still overflow its slot. I need to check whether the setters or IsValid limit these fields to 128. PadRight also throws on null, unlike the hash code, so I should confirm the properties cannot be null when this method runs. SetEPACommandPayload probably splits the payload into 128-character chunks. It needs a look to see whether it strips trailing NULs, because otherwise a round trip would leave padding inside the stored values and Equals would fail. The comments on both methods also change to describe the corrected behaviour.

Tests should cover the following. First, two separately built instances with the same field values are Equals and have equal hash codes, including when some fields are null or empty. Second, GetEPACommandPayload produces exactly the length GetEPAPayloadLength reports when fields are short or empty. Third, each field starts at a multiple of 128 characters in the payload. Finally, a round trip through SetEPACommandPayload should give back an equal object.